The SFTP server request handlers, and other code that parses SSH and SFTP packets, read fields through packet methods with short, cryptic names. Nobody can tell from them which call reads a 32-bit integer, which reads a length-prefixed string and which reads a raw byte blob. That makes it hard to review the handlers against the wire format and easy to read a field with the wrong type. The packet readers used for integers, strings and blobs should have descriptive names, used the same way across the codebase, with parsing behaviour left exactly as it is.

Each SFTP handler in this file pulls its fields off the incoming packet in wire order. For example, HandleRead reads a request id, then a handle, then an offset, then a length, and HandleWrite reads a request id, a handle, an offset and the data. Today those reads go through `rt()`, `rj()` and `rO()`, whose meaning is unclear from the names. From how the results are used, `rt()` returns an int (request ids, flags, the client version, lengths), `rj()` returns a string (handles), and `rO()` returns a byte array (write payloads and channel data). When I check HandleStat or HandleOpenFile against the protocol, I have to keep that mapping in my head, and one slip would desynchronise every field after it.

I plan to rename the readers themselves to `ReadInt`, `ReadString` and `ReadBlob`. In other places the whole packet buffer is taken with `rs()`, which becomes `ToArray`. I'm choosing a rename over adding descriptive wrappers next to the old methods. Wrappers would leave two names for the same operation, and the cryptic ones would keep creeping back in. A hard rename also makes the compiler find every remaining call site for me. The cost is that every caller has to change together: the SCP download and upload status parsing, the Diffie-Hellman group and reply handling, the authentication flow, signature blob parsing and algorithm negotiation all use these readers, and none of them will build until they are updated.

I'm deliberately leaving some readers alone. `re(EncodingHelper2.Utf8Charset)` probably reads a string decoded with the given charset, and `rW()` feeds a `long` offset, so it probably reads a 64-bit value. Elsewhere there are `ra()`, `rb(16)` and `rH(5)`. I can't confidently name all of them yet, so for now I'm only renaming the three or four whose types are clear from their call sites and leaving the rest for a later pass.

The rename only changes names, so the order and number of reads in every handler must stay exactly the same. That matters most in the version-dependent branches. HandleStat reads extra attribute flags only when `protocolVersion > 3`, HandleRename reads flags under the same condition, and HandleOpenFile reads an extra int only when `protocolVersion >= 5`, before the follow value. The fallback in the dispatch switch must also keep taking the request id from the packet before it sends `StatusOpUnsupported`. HandleInit still clamps a non-positive client version to 1 and takes the minimum with `maxVersion`. In OnChannelRequest, only the reader changes; the comparison against `homePath` stays as it is.

I also need to check any code that subclasses or reflects over the packet type, and any serialisation or test helpers that call the old names. Something resolved by name at runtime would not show up as a compile error.

For tests, I want round-trip checks on the packet type: write an int, a string and a blob, then read them back with the renamed readers and get identical values and the same position afterwards. At the handler level, I'd build a read and a write request for versions 3 and 5 and confirm that the handle, offset, length and payload are parsed as before. I'd also send an open request at version 5 to pin the extra-field order, and an unknown packet type to confirm that the returned status carries the original request id.